The carnival round tests each set up their own offline login, avatar and scene loader, and they copy helpers such as setting a private scene field or sending a server "mm" message. Meanwhile the other minigame tests already have a shared base that does this work. Scooped, the PVP ice-cream game, has no round test at all. A few behaviours are also untested: a two-finger tap on a phantom, the golden ray's gem spill in Touch Pool, and Skee-Ball lighting a different ring after a hit. I want these round tests on the shared setup, with those behaviours pinned by tests.

Right now Games5RoundTests implements IDisposable and owns a DenShopWorld. Its private NewGame builds the world, buys an avatar through AvatarXtHandler, puts it on, and calls MinigameXtHandler.Init. It then points SceneManager.SceneLoader at a lambda that builds the level root with the game, and calls SharedUtils.LoadMiniGame. The class also has its own SetSceneField and ServerSays. MiniGameTestBase already offers a NewGame with inPVP and inLaunch options, along with the same kind of helpers, so the two copies will drift apart. The base's launch path also starts from town level "1446", while this class launches straight from wherever the world leaves the player. I'd like all the minigame tests to start from the same place.

The plan is to derive from MiniGameTestBase and drop the private world, Dispose, SetSceneField and ServerSays. I'll keep a thin Launch wrapper that calls the base NewGame with inLaunch set and still asserts that the current level type is MINIGAME. That assertion is what separates these tests from the non-launch path. I'm keeping the wrapper instead of calling NewGame directly because I want that check done once, in one place. In the base, I'm pulling the login-and-town part out into LoggedInInTown, which the lobby tests can also use. It installs a loader of plain levels before loading town level "1446". LoggedInInTown also resets CoreLoadingManager.IsLoading and records the start gems only after the town has loaded.

Two tests repeat the results-popup wiring: WhackAPhantom and SkeeBall each set up MGUICarnivalResultsGroup with its score and ticket tickers. I'll move that into a ResultsGroup helper. The Whack UI has a long run of hand assignments, which can become FillScene, as SkeeBall's UI already uses. If FillScene doesn't fill some field the Whack test needs, the score assertions will fail.

For the new behaviours: Tap gains a finger count, and the gold phantom (index 1) gets two simultaneous touches. The expected total stays at 320, which shows a hole scores only once per hit. In Touch Pool, capturing a Ray with creatureID 5 should spawn 30 gems under gemContainer and mark it captured. I'll call OnCreatureCaptured directly with a TouchInfo, which avoids the fragile touch path. In SkeeBall, after the scoring ball I'll check that the highlighted ring index differs from the previous one.

Scooped is the largest addition. It needs a PVP launch, so inPVP builds the PostPVPManager. I'm setting up cones with scoop prefabs, two seats with finished-cone displays, and nine selection tubs on the "MiniGame" layer, each with a BoxCollider, in a row under a camera looking straight down. The server sends "ms" to pair me with a rival and give seed 4242. Offline the rival's avatar can't load, so the game waits before building cones, and "mr" resends the seed. Then "start" begins the round. I'll read the private _cones field and expect sizes 1, 2, 4, 5, 7. This ties the seed to the cone layout, and it breaks if the random source changes.

Next the test taps a wrong flavour first, which should empty the cone, then taps every selection in order using mouse down and up. Finally it waits for gems to rise by 15 (chart 27301) and checks that player1's winnerFX is active. The waits and spacing (0.6s between taps, 1s after the wrong tap) may need tuning if the cone animations take longer than that.